On Linux under Mono, the About box misbehaves. After clicking OK, the main window can stay disabled, because Mono's modal loop keeps waiting. Clicking the donate picture does nothing on Mono 6.6 and later, which no longer passes a web address on to xdg-open. The About box should close cleanly, be showable again, and open the donation page.

Right now OKButton_Click calls Me.Dispose(), which destroys the form while it is still inside its own modal loop. On Mono that loop keeps waiting, and the main window stays disabled. The old comment also says a disposed instance cannot be shown again. Me.Close() ends the dialog but keeps the form, so the same instance can be shown next time. Whatever code shows the About box probably reuses one instance, but I still need to check that nothing there expects a fresh form each time. I'm replacing the comment to explain why Close is used and not Dispose.

DonatePicBox_Click hands the PayPal address straight to Process.Start. On Mono 6.6+ under Linux that throws a Win32Exception (mono/mono#19836). I'm keeping the plain call, since it still works on Windows and older Mono, and only falling back to Process.Start("xdg-open", url) when that exception is caught. Putting the address in one local makes both calls use the same address. A test should check that OK leaves the main form enabled and that the About box can be reopened. Opening a browser is hard to test directly.